When the trim-curve collection for sheathing layers hits an error it does not expect on one paneling layer, every layer after it is lost. Only the layers gathered before the failure come back, and that shortened list is cached for the layer type. One bad layer, such as a paneling layer with no layer info, can therefore silently drop trimming for the rest of the wall. A part side with no edge list also throws, and that wipes out the whole side's curves. The wanted outcome is that a failing layer is left out while the others are still collected, and that a side with no edges simply gives no free edges.

Today CollectTrimCurvesForAllLayers walks the host layers in a foreach inside one big try with an empty catch. Inside each paneling layer, the per-side, loop-kind and extra-curve blocks have their own try blocks. Anything thrown outside those blocks, for example while getting the layer config for the ParsedLayerPaneling, escapes the foreach. The outer catch then swallows it, and we fall through to the caching step with whatever layersTrimCurves holds at that point. Because that list is not empty, it goes into _cachedCurvesByFrameHost, so the cut-short result sticks for later calls.

The fix I want is to wrap the body of the foreach for each HostLayer in its own try with an empty catch. A layer that fails is then never added to layersTrimCurves, and the loop carries on. I also thought about clearing the list in the outer catch, or skipping the cache when an exception happened. Neither option fits: both throw away good layers instead of keeping them. Per-layer isolation matches the pattern already used for sides and loops inside the loop. The outer try stays in place for anything that fails before the loop starts. The cache comment and the method summary need rewording, because the cached list now simply lacks the failed layers rather than being truncated. One subtlety: if every paneling layer fails, the list is empty and nothing is cached, so the wall is parsed again on each call. That matches the existing rule that an empty result is not cached.

The second issue is in the free-edge search. When GetParticularPartSideInfo(position).Edges is null, the chained Where and ToList produce null for partEdges. The next partEdges.Where then throws, which ends the search for the whole side, and the caller's catch drops all of that side's curves. A missing edge list should just mean this part contributes no free edges. So I fall back to an empty List<PartEdgeInfo> with a null-coalescing operator, and the remaining parts of the side are still examined. I still need to check whether GetParticularPartSideInfo itself can return null. That case would still throw, and I am leaving it alone.

I am not adding logging here. The new catch stays silent like the existing ones in this method, even though the Btlx brick-part provider is being moved to ErrorLogger at the same time. Whether this method should log too is a later question.

The trimming test should pin down the layer behaviour. The layer list should hold a framing core, a paneling layer with a contour, a ParsedLayerPaneling that has no layer info and will fail, and then a layer without a contour. The test should assert that the layers after the failing one are still gathered and that the failing one is absent. For the edge fix, a side with a null edge list should leave the other curves on that side in place.